For TMS instruments, the volume sent from the order form is wrong whenever the lot size is larger than 1: it comes out as 0, whatever lot count is entered. The volume should be the lot count converted by the instrument's actual lot size, rounded to a whole number, for any lot_size value.

Right now the volume getter in the order form handles TMS securities by taking 1.0 / security.lot_size, truncating that to int, and multiplying the spinner value by it. With lot_size 0.01 the truncated factor happens to be 100, so the result is correct. With any lot_size above 1 the factor truncates to 0 and the volume is 0. Fractional factors that are not whole numbers also lose their remainder before scaling. The truncation itself is the bug, so keeping the reciprocal but rounding it would still be inexact. I'll divide nVolumeNum.Value by (Decimal) security.lot_size and round the quotient once.

A lot_size of 0 would now throw a division error instead of producing a volume; I should check whether that value can occur for TMS securities. The non-TMS path stays as it is, and the comment gets rewritten to match. A test should pin three cases: lot_size 0.01 with a spinner value of 3 gives 300, a lot_size above 1 gives a nonzero volume, and a quotient that is not a whole number is rounded, not truncated.